While one page keeps its WebSocket connection to the local service open, every other client stalls: further HTTP requests and new WebSocket connections get no answer until that socket closes. A page that stays connected is normal use, so other clients have to be served alongside it.

In the accept loop, the WebSocket branch does `await HandleClient(socket)`. That await lasts for the whole life of the socket, so no new context is accepted until the peer closes. The test helper's comment even says that closing "frees the program's accept loop for the next client", which is the symptom. The smallest fix is to start `HandleClient` without awaiting it and discard the task, so the loop goes back to accepting at once. The socket is already added to `clients`. Because the task is discarded, I still need to check that `HandleClient` catches its own exceptions and removes the socket from `clients` when it ends, since nothing else will see a failure.

To test this, I split the helper so that `Connect` returns an open socket and `AskAsync` uses it. The HTTP test then holds a connection open while it makes its GET requests, and closes it at the end. I also set a receive timeout on the TCP client so a regression shows up as a failing test and not a hung one.